When reading battery voltage from a device, a failed status read makes the code crash with a null reference instead of reporting a clear failure. This happens for both flash-box locks and knobs. A failed read should surface as a meaningful read error saying the lock or knob status could not be read, so callers can handle it properly.

Inside the loop that adds up battery voltage, the code branches on dalvoTor.IsFlashBox(). It then awaits either LockHelper.ReadLockInfo(encoder) or KnobHelper.ReadKnobInfo(encoder) on a background task. The result goes straight into GetFlashBoxBatteryVoltage() or GetBatteryVoltage() with no check. The helpers probably return null when the read fails. In that case the next call throws a NullReferenceException, which says nothing about the real cause and is hard for callers to tell apart from a genuine bug.

I'll check each result for null right after the await. For locks I'll throw QuadeVan.Locks.Exceptions.LockReadException("Cannot read lock status"), and for knobs QuadeVan.Knobs.Exceptions.KnobReadException("Cannot read knob status"). These are domain exceptions that callers can probably already catch. I'm not skipping the sample or adding zero instead, because that would quietly distort the sum. I still need to look at the surrounding callers to confirm they catch these exception types rather than only a generic one. Tests should stub each helper to return null and assert that the matching exception type and message come out, and that a non-null result still adds to the sum as before.